When importing recipes, the preview does not show the pictures that belong to them, even when the picture files sit next to the imported files. Users should see those pictures while choosing what to import, and the same pictures should still be copied in on import.

Today `ImportDaten` leaves each read recipe's `Bilder` entries as they came from the file. It only remembers, per recipe key, the folders where the pictures might be. The preview shows recipes straight from `Data`, so it gets bare names it cannot open. Only at the end does the import loop in `KochbuchManager` call `FindeBild` to turn a name into a file. I want the lookup done once, when a recipe is read. Each picture name is cut to its file name and then replaced by the full path of the first folder that holds it. That way the preview and the import use the same value, and the `bildOrdner` map and `FindeBild` can go.

The import loop then only has to check `Path.IsPathRooted(bild)` before `AddPicture`. A picture that was searched for and not found keeps just its file name, so it is skipped as before and `BilderCount` stays correct. Cutting to the file name first matters. A rooted path carried in from the source file could otherwise point anywhere and pass the rooted check. Both read paths need the search: the one with its folder list, and the one with a single `bilderOrdner`, where a missing folder means no search at all. A test should check three things: found pictures appear as full paths in `Data`, missing ones stay as bare names and are not counted, and the count of imported pictures matches.